The code has unclear local names, and some parameters hide inherited members. In Postcard, the target position for the move-down tween is called `nls`. In AnimalAnimationEventListener, a parameter named `gameObject` shadows the component's own `gameObject`. Rename these for readability, without changing behaviour.

In Postcard, the method that tweens the card down builds a Vector3 from the current localPosition with y lowered by 1.5f. It stores this in `nls` and passes it to LeanTween.moveLocal with a duration of 0.8f and the easeInBack params. The abbreviation says nothing on its own. I'll rename it `newLocalPosition` so the call reads clearly. The value, duration and ease stay exactly as they are, so the documented behaviour holds: calling it twice still moves the card down twice.

The same cleanup covers AnimalAnimationEventListener.AddGameObjectToSearch. Its parameter `gameObject` shadows MonoBehaviour's inherited `gameObject` property, and a later edit could easily mix the two up. I'll rename it to `objectToSearch`. The Contains/Add logic against gameObjectsToSearch stays the same.

One is a local and the other is a parameter of a public method, so no callers need to change unless they pass that argument by name. The only thing a test could pin down is that nothing changed, meaning the card still ends 1.5 units lower per call. A compile check is probably enough.